The Disposal logic file in the fixed-assets area fails to build. Several of its using directives point at namespaces that no project in the build declares. The file needs to compile again without changing how the disposal code behaves. Other files across the solution have the same problem and are being fixed in the same pass.

The file sits in WorkBook.FinanceAdministration.Logic.FixedAssets.Disposal and imports five namespaces that nothing in the build defines. Those are the FinanceAdministration DataAccess FixedAssets namespace, the Shared Constants FixedAssets namespace, the Depreciation DTO namespace, the FixedAssets request namespace and Utility.Abstractions.Extensions. Each one gives an unresolved-namespace error. The imports that do resolve, such as the Core and FixedAssets DTOs, the Depreciation logic and Shared.DataAccess, can stay. I'm commenting the five broken directives out rather than deleting them. Each gets a short note saying no part holds that namespace, so anyone who adds those namespaces later can see what used to be imported and put it back.

The risk is that the file body may still use a type that only lived in one of those namespaces. Such a name will now fail on its own instead of being hidden behind the bad using, so I still need to check for that. This is a build fix, not a behaviour change, so the test is a clean compile of this file and its siblings. The existing disposal tests should pass unchanged.